Setting a new byte-valued property on an ObjectDefinitionResource that has never been loaded throws, because the property's value has no backing buffer yet. Assigning a null tuning name also throws. It should be possible to build a definition from scratch, set these values, and have them survive a save and reload.

The uint8 setter writes straight into Data[0]. It assumes a buffer already exists, and for a property created fresh on a new resource Data is probably still null. The other scalar setters replace Data outright, but this one deliberately writes into the existing buffer. I want to keep that behaviour for loaded data, so I won't switch it to replacing the buffer. Instead I'll allocate a one-byte array only when Data is null. The tuning-name setter has a similar problem: it calls value.Contains(":") without checking for null, so clearing the name crashes. A null check there is enough. A null name then leaves TuningId alone, the same as any other name without a colon. I'll update the doc comment on uint8 to say "if any".

The getter still reads Data[0] and would fail on a null buffer. I'm leaving it alone for now because reading an unset property is a separate question. The test should create a version 2 definition with no loaded data, set U1 to 7, round-trip it, and check that U1 comes back as 7. That covers the path where the buffer is allocated and then serialized.